The Person-Of-Shipment validator and its sibling connection validators cast the model to Connection in their parent and child existence rules, though the rule already receives a Connection. The nearby doc comments describe that cast. I want the rules and comments to say plainly that the whole Connection is validated.

Right now both existence rules select the model through an explicit (Connection) cast before calling ParentExist or ChildExist. Those methods take an EntityBase and use an "as" cast to get back to a Connection. The validator probably already works on Connection, which would make the selector cast redundant. The doc comment above ParentExist still says the model is "cast to Connection", so it describes a step that does nothing. My fix is to select the model directly and reword the comment to say the rule selects the whole Connection. I am not rewriting ParentExist and ChildExist to take Connection, so the "as" cast inside them stays.

The same pattern appears in the other connection validators, including Person-Of-TeamMember, ProjectSite-Of-Project, and the SiteVendor and SiteManager ones. I change them all together so they stay consistent. The ShipmentLeanCard comment needs the same rewording.

The existing messages are set through WithMessage, so they should not change. A test should pin that down: validate a Connection with a missing parent and with a missing child and check that each returns its existing message. It should also confirm that a Connection whose parent and child both exist passes these two rules.